When a new client is given a code that another client already uses, the save is refused with "Código [...] já cadastrado!", but the refused record stays behind in the client table. Opening the existing client afterwards can show the refused one, and a retry can add a second copy. Every other save failure is also reported as a duplicate code. A refused new client should leave the table as it was, and unrelated failures should show their own message.

The client editor's save catches every exception and always shows the duplicate-code message. By the time a code clash is detected, the new RClientes row may already be in TClientes with RowState Added, and nothing takes it out. The grid then holds the refused row next to the real holder of the code, so clicking that row can open the wrong record, and saving again can add the row a second time. The condition and product editors have the same shape, so I fix both of them the same way.

In the catch I remove RClientes from TClientes only when isAdding is set and the row's state is Added. That guard matters. When an existing client is being edited, the row must stay. If the failure happens before Rows.Add runs, the row is not in the table, so there is nothing to remove. I show the duplicate text only for a ConstraintException and pass E.Message through for anything else, rather than keep one message for every failure.

The client test can only produce a clash if codes are typed. It currently starts with default settings, which probably auto-number clients, so it should start with the shared GerencialTests.Parametros, where AutoCodCliente is false. The two existing adds then type eCodigo 0001 and 0002. After 0002 is deleted, the test tries a new client "Outro" with code 0001 and asserts that Messages[2] is the duplicate text. The existing read of eNome on row 0 then pins that the grid still opens the client that holds the code.